Orders that arrive from the delivery platforms sit in the DeliveryApp tables, but nothing turns them into an account of this place, so staff have to retype each order by hand. We want such an order, given its order number, the platform and the waiter, to become a take-away account holding the order's items. Products are matched by code. An order that is already linked to an account must not get a second one. If the order or any of its products cannot be found, no account should be opened, and the caller should get a readable reason.

Today ctlDetalleCuentaIntermediaria is an empty class, so there is nowhere to turn a delivery-platform order into an account. The order header lives in DeliveryApp, keyed by ORDER_NO for lookup and DeliveryID internally, and its lines live in DeliveryApp_Detalle under DeliveryAppID. The header also has a VISITA_ID column that can record which account the order became. What is missing is the step that reads these rows and builds a take-away record, a visit and its detail lines from them.

I'll write one function that takes the order number, the waiter, the platform and its display name. It reports through a ByRef message and a ByRef visitaID, and returns a Boolean. The next check, once the header row is found, is VISITA_ID: if it is already set, I return True with that account. This makes a repeated call harmless and stops a double account. If no header row exists, I append "No existe el pedido" plus the number to the message and return False. I append rather than assign so that a caller processing several orders can collect all the reasons.

Products are resolved with a LEFT JOIN from DeliveryApp_Detalle to Productos on either Codigo or CodigoPY, since a platform SKU may match either code. I check every line for a null product ID before creating anything. If a line fails, I report "No existe el producto" with the SKU and stop, which avoids leaving a half-built account. One edge case: if a SKU matches Codigo on one product and CodigoPY on another, the OR join returns two rows and the item would be entered twice. That probably needs a look at how unique the codes are. For building the account I reuse ctlParaLLevar.GuardarParaLlevar, ctlVisitas.Save and ctlDetalleCuenta.Save1 rather than inserting into their tables directly, so whatever those classes do on save still happens.

Missing header fields get defaults. The name falls back to the platform name plus the order number, and phone, NIT, address, notes and email fall back to empty strings. On each line, quantity defaults to 1, price defaults to 0, and the line total is quantity times price. LATY_NUM and LONX_NUM are passed through as they are, so a null coordinate depends on how GuardarParaLlevar handles it, which I still need to check. The plataforma integer is accepted but not used yet. At the end I write the new visit ID back to DeliveryApp.VISITA_ID through DeliveryID, so the duplicate check works next time. Whoever receives platform orders will also need to call this.

Tests should cover four cases. An unknown order number returns False with the message. An order with VISITA_ID set returns True and that same ID, and creates nothing new. An order with an unmatched SKU returns False, names the SKU, and creates no take-away record or visit. A valid order creates one visit with one detail per line at the given quantity and price, and stores the visit ID back on the order.